After a library is updated to a newer version, searching its products still uses the search index built at the first install. Updated descriptions cannot be found, for example "walnut stool" for P3. The index should reflect the downloaded library after an update.

The test already checks that after an update and a cache reset, SearchProduct returns "Walnut stool" for P3 and the library reports version 2.0. A search still fails, though. In the download service, CheckIndex runs before ResetLibraryCache, so any index built there reads stale cached data. CheckIndex also seems to keep an index that already exists, even when that index is older than the new library. So I move the cache reset before the index check. Before calling CheckIndex, I clear the index when CompareIndexDate reports it is older than the library, so it gets rebuilt. I don't want to rebuild on every download, because an index that is not older should stay.

In this test I want to pin down the update path itself. Right after the version assertion, I run SearchAllConditions through MainLocation.Manager.SearchServices with ServiceSearch.CreateNewCondition("walnut stool") and SearchGraphicFilter.ALL. I assert that exactly one result comes back and that its Item.Identifier is P3. Single() also catches duplicates left behind by a stale entry that was not cleared.